The cloud-access plug-in doesn't build. The DM files handler treats the cloud navigation type as if it were a namespace, and it lists the folder without the argument the listing call needs. It should compile and list the top level again so the plug-in can be loaded and its commands run.

DMFilesHandlers imports Autodesk.AutoCAD.AcCloudAccess.CloudFileSystemNavigation with a plain using directive. CloudFileSystemNavigation is a class inside the AcCloudAccess namespace, not a namespace, so the compiler rejects that directive. Making it a using static directive brings the class's nested types and static members into scope. That spares me from qualifying every such name by hand in this file, which would be wider churn. Another file imports the bare name CloudFileSystemNavigation and needs the same repair. The stale AcWindows and CloudStatus imports next to it probably need to go as well.

The handler calls FileSystemNavigation.ListFolderAsync() with no arguments, but the method takes a folder parameter that evidently has no default. I want the listing to start at the top level, so I pass null. I still need to confirm that ListFolderAsync treats null as the root rather than failing. The surrounding catch swallows every exception, so a wrong argument would fail silently instead of showing up. A test should check that the project builds, and that a call with null returns the top-level listing rather than falling into the catch.